The core library and its types are being renamed from the Torlafen prefix to the Alfa prefix. This covers the TorlafenCore namespace, TorlafenView, TorlafenButton, TorlafenPresentationManager and the others. The SubView base class still refers to the old namespace and type names, so it will no longer build against the renamed library. Update SubView so it compiles and behaves exactly as before against the renamed types. This keeps the presentation layer buildable while the rename lands.

SubView imports TorlafenCore. Its ToolbarButton record wraps a TorlafenButton. It holds and exposes a TorlafenView through the protected view field and the View property, and its constructor takes a TorlafenView and sets HostingSubView. GetModelId prefixes the view id with "_svp_". OnAfterSubmitView is abstract and takes a TorlafenPresentationManager, and ContentArealItemToUpdateOnSubmit returns a TorlafenView. The library now exposes AlfaCore, AlfaView, AlfaButton and AlfaPresentationManager in place of those names, so each reference has to move. No logic changes: the "_svp_" prefix, the HostingSubView assignment and the null default stay the same. I am doing a straight rename rather than adding aliases or shims for the old names. The other files in the rename already use the new names directly, and a mixed state would only leave noise.

The risky part is the abstract surface. OnAfterSubmitView and ContentArealItemToUpdateOnSubmit are overridden in subclasses. DataSetCustomizeColumnsSubView already moves to AlfaView and AlfaPresentationManager, but every other override needs a look so its signature still matches. The constructor change ripples out the same way. Callers that build ToolbarButton records or read View with the old type name probably need updating too. The QuanoLix.AlfaButton used in the manager suggests the button type may sit in QuanoLix and not AlfaCore. That is worth checking so the name resolves through the existing using QuanoLix. A build of the whole solution is the real check. Beyond that, a test could pin GetModelId returning "_svp_" plus the view id, and confirm that constructing a subclass sets the view's HostingSubView to the subview.